The time picker still opens the time-of-day selector and the custom-repeat editor as standalone dialog windows. They should instead behave as embedded controls inside the time view. The calendar date must still sync to the start date when the custom-repeat editor reports a change.

The time view keeps a field typed as `SelectTimeDropDialog` for the time selector. In the handler that detaches `Calendar.SelectedDateChanged`, it checks whether `sender is CustomRepeatDialog` and, if so, resets `Calendar.SelectedDate` to `TimeData.StartDate`. Those two dialog types are probably being reworked into controls elsewhere in the project: `Component.SelectTimeDropControl` and `CustomRepeatControl`. Once that happens, this view stops compiling. Worse, the sender check would silently never match, so the calendar would drift from the start date after a custom repeat edit.

I change the field type and the sender test to the control types. I keep the same detach-and-set logic, so `OnDateSelected` still does not run and overwrite a lunar rule or `StartDate`. Where the field is created, shown, and wired to events still needs a look, because a control is hosted differently from a dialog. A test should confirm that an edit raised by the custom-repeat control puts the calendar back on `StartDate`.